Tapping the more button while no entry is selected does nothing, as it should. But afterwards the more menu never opens, even once an entry is selected, so the user cannot reach the more actions at all. The menu should open normally whenever a selection exists, whatever taps came before.

MoreMenu guards against stacking dialogs with IsShowingContextMenu. It returns early if the flag is already set, and otherwise sets the flag before it checks Count. When nothing is selected, it sets the flag and then returns on Count == 0 without opening a dialog. So whatever would normally clear the flag (probably the dialog closing) never runs, and every later tap hits the first guard and returns. The fix is to move the flag assignment below the Count check, so the flag is only raised when a dialog is really about to open. I prefer this to clearing the flag inside the empty-selection branch, because the flag's meaning stays simple: it is set only while a menu is really showing. I also update the doc comment to match.

The test should execute MoreMenuCommand with nothing selected and assert that no MenuListPickerDialogViewModel was shown. It then selects the "Contract" row with ToggleEntrySelection, executes the command again, and asserts that the picker dialog now appears. That pins down exactly the stuck-flag path.